The client's document and label state checks use enum member names like SAVED_LOCKED and DONE. These no longer match the shared state codes (locked, confirmed, to-confirm). Locked documents and confirmed-label counts should follow those codes so the client agrees with the server again.

In this file, IsLocked compares STATE against EN_MANDOC_STATE.SAVED_LOCKED. The row-building code sets TotDoneLabels by counting labels whose State is DalraRel.EN_LABEL_STATE.DONE. The state enums have moved to short codes: BLO for a blocked or locked document, CON for a confirmed label, DACON for a document awaiting confirmation. So the old names either no longer exist or no longer mean the same thing. The straightforward fix is to point each check at the equivalent new member. IsLocked becomes STATE == BLO, and a label counts as done when its State is CON. I won't add aliases or a translation layer that would keep the old names alive.

The other screens need the same treatment, and the confirm-and-undo switch probably needs one too. Anywhere still comparing against DONE, SCANNED, SCARICATA or LOCKED has to move to CON or BLO, or the done counts will disagree between screens. A test should check that a document in BLO reports IsLocked. It should also check that TotDoneLabels counts only the labels in CON and never exceeds TotLabels.